When the ASP property step fails during a database upgrade, the upgrade carries on, but the final result is still reported as success, so the failure gets lost. The returned result and the log should show the property failure unless a later step fails.

Right now the catch block around the ASP property step sets patchResultInfo.patchResult to aspPropertyFail and stores ex.Message. Then the method goes on to the version step. If that step fails, an earlier branch returns before the end. If it passes, the method always writes patchSucess and " 升级成功！" into patchResultInfo. That overwrites the recorded property failure, so both the caller and the "升级数据库：" log line see a clean success. The comment in the catch block says the version step's outcome decides the result, which is the behaviour I need to change.

The fix is to write the success values only when patchResult is not already aspPropertyFail. A version-step failure should still return its own result through the existing early exit. I also need to reword the comment so it matches the new rule. Tests should cover three cases: a property failure followed by a version success returns aspPropertyFail with the exception message, a run with both steps passing still returns patchSucess, and a version failure wins whatever the property step did.